Filenames and paths built from placeholder templates write afternoon and evening times on a 12-hour clock, so 20:15 comes out the same as 08:15. Both %DATE% and %TIME% should use the 24-hour clock, so that exported names stay distinct and sort correctly.

In ReplacePlaceholder, %DATE% comes from the program's StudyStartDateDate, which includes a time of day. %TIME% comes from the "now" value passed in. Both are written with hyphens between hour, minute and second. The hour is probably formatted with the 12-hour specifier "hh" rather than "HH", and there is no AM/PM marker. So a study that started at 20:15 and an export run at 14:07 both lose their afternoon hour. Names that should differ can collide, and they sort in the wrong order. The fix is to switch the hour specifier to "HH" wherever these placeholders are formatted. I will keep the hyphen separators, because the output ends up in file names and colons would not work there.

The existing test only uses morning times, so it passes either way and cannot catch this. I'll add a test with both times after noon. It should use a 20:15:00 study start and a 14:07:08 "now" with the template "%DATE%_%TIME%", and expect exactly "2024-03-04 20-15-00_14-07-08". Together the two times check that the date part and the time part each use the 24-hour clock.